The player-button prefab for the child list, and the code that finds a shown row by its first name, are written out by hand in several test setups: the children menu, the avatar scene, and the children and parental-gate tests. Each copy already differs a little from the others. Each scene should build the list the same way, and each test should find a row the same way.

Today the setup for ChildrenMenu and the setup for AvatarScene each add a Button to the PlayerButton prefab and set its target graphic. Each also adds the Name text and the picture. AvatarScene goes further: it fetches the PlayerButtonPool and sets its prefab. ChildrenMenu instead passes Pool(button.gameObject), and AvatarScene sets up the picture by hand rather than through Picture(). ChildrenTests has a Rows/Row pair that filters active children and matches Name's first child's TextMeshProUGUI text. ParentalGateTests has its own loop that does the same match, then throws InvalidOperationException if nothing matches.

I'll put the prefab-and-pool building, Rows and Row in one place, as public statics on ChildrenMenu. ChildrenMenu is already the shared fixture, so that is a natural home. Both scenes then take the pool from there, and ChildrenMenu needs System.Linq. Row uses Single, so a missing name or a duplicate name now throws the usual Linq exception, not the custom message. The ParentalGate slider lookup should still find Noam and Tal as before. The existing children and avatar tests should keep passing unchanged.